The test helpers for the expedition game cannot place a beast's tracks on the map. They also have no short way to name a cell right next to the avatar. The new companion and job tests need both: researchers studying tracks, foragers collecting nearby materials, and the beast stepping onto an adjacent cell.

Right now `Put<T>` picks its prefab by searching only the generator's object list, using `rvc.generator.objects.Select(o => o.objectPrefab).OfType<T>().First()`. Tracks are not spawned by the generator. They probably come from the beast, since `rvc.beast` carries a `tracksPrefab`. So `Put<Tracks>` finds nothing, and `First()` throws. The cleanest fix is to append `rvc.beast.tracksPrefab` to that sequence. I prefer that to adding a fake generator entry, which could change how regions get generated, or to writing a separate helper just for tracks. Because the tracks prefab goes at the end, any type the generator already supplies still resolves to the same prefab as before.

I also want a helper for "the avatar's i-th neighbour". `Near` walks `Region.neighborDirs` and can land outside the region at an edge. A new helper that reads `Cell(avatar).neighbors[i].coords` always returns a real cell, and its default index of 0 keeps calls short. The tests should check that `Put<Tracks>(Next(0))` places tracks the Researcher can then study. They should also check that `Next()` gives a cell the avatar can walk to or forage from.